The predio import check has no test covering how it reports a line whose cadastral key is malformed. When an imported CSV line has a key without a "-" at position 16, the check should flag it in the error report that users see, and the report should name the offending key so users can find the bad row. We want a test that feeds such a line through the verification procedure and confirms the report shows both the key and the position-16 message. That guards this validation against regressions.

The existing tests in this class drive pages through TestRoot.Request and inspect scalars, for example the count on AL23ImportacionPredios. Nothing yet exercises procedimientoverificainsertavaldatia, the procedure that reads an uploaded file and checks each line. From its use here I gather that it takes a source ("MTULUM"), a numeric argument (3) and a file name. It reads the file relative to TestRoot.Path and writes its findings into the web session under "MuestraErroresImportacionPredios" instead of returning them. So a test has to reach that session value instead of going through a page request.

That shapes the setup. I write a single ISO-8859-1 line with the 67 columns the check reads and make the key "123456789012345X01", which has an X where the "-" belongs at position 16. I use a unique file name so parallel or repeated runs don't collide. The procedure probably depends on HttpContext, so I build one whose request carries the MT_Fuente cookie set to MTULUM. Then I create a GxContext, run the procedure, and read the report through GxWebSession. The connections get closed in a finally block so a failed assertion doesn't leak them. This needs usings for System.IO, GeneXus.Application and GeneXus.Http.

The test should pin down two things: the report contains the literal key, and it contains "La posición 16 de la clave catastral debe de ser un". I match only that prefix so the wording after it doesn't make the test brittle. Whether the column types I chose pass every other check the procedure runs still needs a look. If some other column fails first, the key error might not show up.